Two identifiers in the DRAVILIN web service code have typos that make them hard to search for and easy to copy wrongly. The lookup on the auth-messages data layer is spelled without the "t" in "Get". The private field holding the "An internal processing failure occured…" text is spelled "interanl" in more than one service class. Please correct these spellings everywhere they are declared and used, so the code reads cleanly and callers can find the method under the name they expect. The message text clients receive and the error codes returned must stay exactly the same.

Right now this service class has a private string field named `_interanlFailureMessage`. It holds the text returned to callers when an internal step fails, and each use prepends it to the id of the last log row written. The class also loads the original message with `_authMessages.GeAuthorizationMessage(_messageId)`. If that returns null, it answers with HDR010 and an error saying the MessageId could not be matched. The five failure paths use the field in the same way: the general validation failure, chemotherapy update failure, chemotherapy exception, and radiotherapy update and exception. Each writes a final `MessageLogsDTO`, takes the returned `errorLogId`, and calls `BuildErrorMessage` with the formatted text and "HDR010". Nothing is broken at runtime. The problem is only the misspellings, which make the code harder to search and are likely to spread as people copy them.

The method misspelling starts in `AuthMessages`, which is public. I'm renaming `GeAuthorizationMessage` to `GetAuthorizationMessage` there and leaving no alias. Keeping an obsolete forwarding method would make the rename safer for callers I don't know about. But the method looks internal to this solution, so I'd rather have the compiler flag every old call site than keep two names around. Before settling on that, I still need to search the whole solution for other callers, including any reflection or string-based lookups, which the compiler would not catch.

The field is private, so renaming it only touches this file and the other service class that declares its own copy. I'm not pulling the string into one shared constant. That would be a bigger structural change than a spelling fix, and the two classes deliberately keep their own state. I'm also leaving the message text alone, including the "occured" misspelling inside it. That text is what clients see, and they may match on it. In the other service class I'm renaming the local `activeId` to `errorLogId` so it matches the naming in this file. That is cosmetic too.

For edge cases, none of this changes behaviour. The formatted output is still the field value, a space, then the log id. The error codes HDR010 and MAIN03 stay the same, and the null check after the lookup is untouched. The one real risk is missing a reference, which would show up as a build failure, not a silent change. XML doc comments or the SQL inside the lookup do not depend on the method name, so they stay as they are.

A test should pin down two things. First, `GetAuthorizationMessage` returns null for an id with no row and a populated DTO for an id that exists. Second, the HDR010 failure path produces exactly the same message text and log-id suffix as before, so the rename is proven not to alter client-facing output. If tests already call the old method name, they need updating too.